The installer's main routine keeps its Regfun instance in a local named RFunct. That casing looks like a type or property, not a local variable. The local should follow ordinary camel-case naming so the routine reads consistently as the registry helper class is tidied up. Behaviour must not change.

The routine creates a Regfun near its start, after storing the dispatcher and before resetting Vars.PrintConfigFiles. It uses the object later to call doInstall with the second and third elements of sArray, which registers the install folder as a search path before the startup LISP is written. The local is named RFunct. The pascal-case, abbreviated name is unclear and reads like a member or type. I'll rename it to regfun to match the class it holds, in camel case. Regfun is also being made a partial class, so this is part of a wider cleanup of that helper.

This is only a rename. I need to update every use of the local in this method. I'll search the method for any remaining RFunct reference beyond the doInstall call. The build failing is enough to catch a missed one. Behaviour does not change, so no new test is needed. An existing install run should still log "Search Path added" after doInstall.